Several test classes in the MWInstallManager test project each carry their own copy of the same helpers. Each copy finds a free loopback port with a TcpListener probe. Each also snapshots registry values under HKLM and restores them, or removes keys the test created, when the test is done. The copies have already drifted. One works only on the install key, another takes any key name, and a third is used as if it could also set values. The tests should share one port helper and one registry save-and-restore helper that works on any key. The goal is to keep cleanup behaviour the same across classes and cut the duplicated code.

This test class opens a TcpListener on port 0 at loopback, reads the port it was given, stops the listener, and then builds an HttpListener URL on that port. For the registry it has a nested InstallKeyValues class that is tied to InstallKey. The class walks the key path one segment at a time from the top. It records the first segment that does not exist, so that segment can be deleted later. If the whole path exists, it saves the named values instead. On Dispose it either deletes the created subtree or puts each saved value back, deleting any value that was null before. ProgramTests has a private FreePort and a private RegistryValues that do the same work but take the key name as a parameter. A third test class calls a RegistryValues with name/value pairs, as if the helper could also write values.

The cause is plain copy-paste. Each class grew its own version, and the only real difference is whether the key is fixed or passed in. The keyed form covers everything the install-key form does, because InstallKey just becomes the first argument. So I'll move the keyed form into one shared file as an internal top-level class, RegistryValues, with the port probe as TestSupport.FreePort. I'll delete the nested copies. I'm not keeping InstallKeyValues as a thin wrapper, because a second name for the same behaviour is how the drift started.

The classes that write values also need a way to set them. I'd rather not overload the constructor with alternating names and values, because it would be easy to confuse with the snapshot-only form. A static RegistryValues.Set makes the intent clear. It snapshots the even-indexed names first, then creates the key and sets or deletes each value, with a null value meaning delete. Because the snapshot comes first, Dispose still knows whether the key existed before or whether a parent was created and must be removed. One edge case is an odd-length array, which would index past the end. Callers are test code, so I accept that.

What else has to change: this file stops importing System.Collections.Generic and System.Net.Sockets, and its two using blocks call new RegistryValues(InstallKey, ...). ProgramTests and the other test class drop their private FreePort and nested helpers, and they drop the System.Net and Sockets usings they no longer need. Those usings should be removed only where nothing else in the file still uses them. This file still uses HttpListener, so it keeps System.Net. Microsoft.Win32 probably stays for any RegistryKey use that remains, but I still need to check that.

The FreePort probe still has the same small race: the port can be taken between Stop and the later bind. That is unchanged and acceptable for tests. For testing, the existing tests are the check. The URL-validity test, the DBWizardAction and Path registry tests, and the Windows-version component tests should pass as before. Afterwards the install key should be unchanged, or removed if it did not exist before the run. A direct check of Set would be worthwhile. Setting a value under a key that does not exist should leave no key behind after Dispose, and overwriting an existing value should restore the old one.